Procedure wrappers in the manufacturing dictionary pass "no invoke options" as a raw zero cast to InvokeOptions, written in several styles: (0), (0 | 0), and with or without a comment. It reads as a magic number. The call sites should state their intent plainly and read the same everywhere.

Here the wrapper's Invoke builds the argument array (ReqId sits at index 11). It calls WrappedScript.Invoke with ((Microsoft.Dexterity.Bridge.InvokeOptions)(0)), and a comment explains that option 0 means no special options. It then copies NextSeqNum back only when that field is not anchored. I want to pass the named InvokeOptions.None member instead. Spelled out like that, the value needs no comment, so I drop the comment. The anchoring logic stays as it is. I'm assuming None is zero, so behavior should not change, but I still need to confirm that value in the bridge's enum definition.

The same pattern shows up in many sibling wrappers. Some use (InvokeOptions)0, some (InvokeOptions)(0 | 0), some the fully qualified cast, and a few have comments. I'll change every one of them in the same pass, and I'll search the project for any remaining casts. A test would check that each wrapper still invokes with the none option and still copies results back into unanchored fields only.